The test scaffolding registers FileIO_Skin as an empty GUISkin with no name and no custom styles. The file browser looks up styles such as BrowserFileBox and BrowserItem by name, so it cannot be driven through the texture import dialog. Tests exercising that dialog with media files are what need this to work.

Right now EnregistrerImport registers "FileIO_Skin" as a bare new GUISkin(): it has no name and no customStyles. Icons are registered as named 2×2 textures, so the skin is the odd one out. The browser code probably fetches styles by name, for example through GetStyle("BrowserFileBox"). Against an empty skin that lookup probably fails or returns a fallback, which gets in the way of the texture dialog tests. Those tests open ImporterTexture, browse a folder, check that only clip.avi and motif.png appear, and click the video.

I want the skin to carry its name and one GUIStyle per name the browser uses: BrowserFileBox, BrowserItem, BrowserExtList, BrowserRoundButton and BrowserErrorText. I build them with a Select over the names, so I need System.Linq. I still need to check the browser code for any other style names it asks for. The tests should pin the media-only listing and check that the clicked video lands in listeVideos as an existing copied file.